Several test classes each keep their own copies of the same steps: entering a campaign level and waiting for the board to settle, sliding the first available matching move, and recording levels as won. The copies have drifted apart. Some wait until the board is still and others only run a fixed number of frames. A few standalone tests also re-check things that the level-play tests could cover. I want one shared way to do each of these steps, used everywhere. The first-level play tests should then also check three things: after a move the board holds no leftover match, a won level's score includes the moves left over, and closing the game-over dialog raises the last-dialog-closed event exactly once.

In this test class, `EnterFirstLevel` calls `App.SceneNavigator.GoToLevel` on level index 0, runs 60 frames, and returns `GameRun.UntilStill()`. A private `SlideAMatch` takes the first move from `MoveFinder.GetAllPossibleMoves`, asks the client for a "Slide" from piece A's name to piece B's position, waits until still, and returns the reply's `TextResponseMessage`. Another test class does almost the same work by hand. It runs a loop of up to 3000 `Engine.Step` calls to enter a level. In the background-scroll test it builds the slide request inline and then runs only 60 frames, with no wait for stillness. It also has its own `WinLevels` that fires the `GameState` notifications directly.

The cause is simply that these helpers were written privately in each class. I'll put the level entry in `GameRun`, next to `UntilStill`, so that it returns a settled `ViewBoard`. The slide belongs on the game client object, because it is built on that object's `Request`. Making it a method there lets every test call `game.SlideAMatch(board)`, and it gets the same wait-until-still behaviour in every class. A static helper that takes the client as a parameter would also work, but the client already owns `Tap`, so the slide sits naturally beside it. That client file then needs the model and view namespaces imported.

With shared helpers in place, some standalone tests become redundant. These include the generic-dialog OK test, the `GameState` bookkeeping test, the `GoToLevel` lives test, and the model-level "filled without a match" and "swap clears and scores" tests. So I'll make the level-play tests carry some of what they checked. After a slide, `TestMatches` over the active cells should be false. In the win test, I register a `LastDialogClosed` listener before entering the level. After tapping OK and returning to the map, the count must be exactly 1. Registering before entry matters, so that any dialog closed on the way in is also counted; the test will catch it if something else fires the event.

For the Last Hurrah check, the goal target is 1, so a single 3-piece match wins. The other test in this class shows 19 moves remaining after one move. So the score must be at least `3 * MatchScorer.PointsPerPiece + 19 * ModelGame.PointsPerMoveLeft`. I use `>=` rather than equality because cascades and larger matches can add points. I still need to confirm that those two constants exist and are visible from the tests.

Elsewhere, `Boosts.FromKey` should replace the inline `Find` on `_Key`. A `GameRun.Win(level, stars)` should replace `WinLevels`, and the other callers need updating to match. The tests should pin down that a slide returns "Pass" and leaves a full board that has no match, and that winning scores the leftover moves. They should also check that the dialog-closed event fires once per return to the map.